The PlayFab-related code uses confusing local names. Error callback parameters are named `OnPlayFabError`, which reads like an event or handler method rather than the error object it holds. Elsewhere there are names like `tempfloat` for a value that is actually a scaled long score, `value1` for an unescaped JSON string, and `stridm` for the name a player typed. This makes the leaderboard, shared-data and name-entry code harder to read and review. The wanted outcome is clearer, self-describing local names, with no change to behaviour, logging output or the values sent to the cloud.

In the PlayFab controller, every error lambda declares its parameter as `PlayFabError OnPlayFabError`. The same pattern appears in the shared data manager and probably in other callers. Because of the `On` prefix, a line like `OnPlayFabError.ErrorMessage` looks like it reaches into a method or event, when it is just the error object passed in. In the leaderboard update, the score plus time factor is multiplied by `Constants.kFLoatToIntMultiplier` and cast to long. Yet the result is stored in `tempfloat`, a name that is wrong about both the type and the purpose. In the same spirit, `value1` in the shared-data parsing and `stridm` in the name-entry handler say nothing about what they contain.

My plan is a purely local rename. The lambda parameters become `error`, the scaled score becomes `scaledPoints`, the unescaped record becomes `unescapedValue`, and the typed name becomes `enteredName`. These are all locals or lambda parameters, so nothing public changes, including method signatures and fields such as `m_playername`. That means no caller outside these bodies needs updating. I considered pulling the repeated error logging into a shared handler method, which the old parameter name almost seems to suggest. I'm not doing that here. The error callbacks log through different utilities, `DebugUtility.Log` and `Debug.Log`, and merging them would turn a readability cleanup into a behaviour change. Keeping each string concatenation character-for-character identical apart from the identifier means the log text stays the same.

The one thing I must check is that `error` doesn't shadow or clash with another local or field in any of the enclosing scopes. C# rejects a lambda parameter that shares a name with a local in an enclosing scope, so the compiler will catch it. There is no runtime logic to test. A build, plus one failing and one successful leaderboard update, should confirm that the same messages are logged and that the same long value reaches `RunOnUpdateScoreScriptOnCloud`.